The test that checks "a VAT box formula that returns no row leaves its box alone, while the other formulas of the changed box still recompute" is written twice. The CZ and PL versions share one theory. The SK versions sit in a separate theory in another test file, with their own setup and values. The two copies can drift apart, and a fix to one is easy to miss in the other. I want a single theory that covers the SK, CZ and PL returns in every version that has box formulas, so that all three countries are held to the same behaviour in one place.

In this file, CzPlVatReturnFormulaWithoutARowLeavesItsBox opens a CZ or PL return for each template with three boxes: changed at 1000.00, noRow at 210.00 and computed at 50.00. It hands callaza_i_dtValuesPtab a table from Formulas with two queries. One returns no row, because of WHERE 1 = 0. The other gives ItemIN times 0.21. Each query selects only OutValue and Message. It then runs "set active <changed> 2000". The SK counterpart, SkVatReturnFormulaWithoutARowLeavesItsBox, lives in another test file and follows the same pattern on CALLAZA_EK01/02/03, but with its own numbers.

The SK test was probably kept apart because its formula table has a different shape. The SK returns read a Znamienko (sign) column from each result, and the 2025 SK form reads a tenth item, so that test adds a Subst10 column with an empty default. The CZ/PL test never needed either one. So the difference is only in the table, not in the behaviour being checked.

I will fold SK into the CZ/PL theory by giving every case the superset table. Both queries will also select an empty Znamienko, and I will add a Subst10 column defaulting to "" after Formulas builds the table. Then I add the nine SK InlineData rows with the SK form names and EK01/EK02/EK03 as changed/noRow/computed. Because the method is no longer CZ/PL only, I rename it to VatReturnFormulaWithoutARowLeavesItsBox and widen the comment. I need System.Data for DataTable and DataColumn.

The other option the code suggests is to keep the table shape per country and add the extra columns only when country is "SK" or the template is 2025. That puts branches back into a test meant to be uniform. An extra, ignored column is cheaper. However, I still need to check that the CZ and PL formula readers look up columns by name and do not object to an unexpected Znamienko in the result or Subst10 in the table. If one of them counts or validates columns, the superset approach fails and I would need the branch after all.

There are edge cases with the values. The SK cases now inherit the shared ones: decimal text such as "1000.00" instead of the integer strings the old SK test used, and a 0.21 factor instead of dividing by 5. The SK boxes should parse "1000.00" the same way. This is probably fine, but it is worth confirming for the older SK forms. The Subst10 default of "" matters because rows are added before the column exists, and the default has to fill them in. Once the SK theory is removed, the other file should be checked for any using System.Data or helpers that only that theory needed.

The merged theory should keep what the old SK test checked. The output must not contain "no row". The noRow box must keep its starting value, 210.00, or 150 under the old SK numbers. The computed box must be recomputed from the new value of the changed box, so 2000 × 0.21 gives 420 across all SK, CZ and PL rows. Running all fourteen-plus cases through one body is the point, so any country-specific branch should be kept out of it.